The main-mission loader and the branch-mission loader each keep their own copy of the same loading code. Both read a CSV table, build an ID-to-data dictionary and an ordered ID list, and create a blank completion record per mission. Each also declares its own identical three completion flags. Any fix or extension to how mission tables load, or to what progress is tracked, has to be made twice and can drift. I want one shared implementation of table loading and completion state. The loaders' public methods should behave exactly as they do today.

Right now MissionBranchLoader holds three static fields: oriDatas, kindIDs and realDatas. Load() returns early if oriDatas is non-null. Otherwise it walks CsvTable.Read("Data/MissionBranch"), reads each row into a MissionBranchOriData, indexes it by ID, appends the ID, and creates a fresh MissionBranchRealData. MissionMainLoader does the same with its own types and "Data/MissionMain". The two RealData classes are identical: hasFinished, hasFinishedSpecial1, hasFinishedSpecial2. The duplication exists only because the element types differ.

Since both OriData types already derive from MissionOriData, I'll pull the flags into a MissionRealData base class. I'll also add a generic MissionTable<TOri, TReal> whose constructor does the CSV walk; the new() constraints let it instantiate both types. Each loader then keeps a single static table field. Load() builds the table lazily and returns it, so each getter becomes a one-liner. I prefer this over a shared static helper that fills three dictionaries, because the three collections always live and die together. Holding them in one object makes Reset() simply null the table, instead of nulling only oriDatas and relying on that as the sentinel. After a reset, the next call reloads from CSV with fresh, all-false completion records, as before.

The subclasses stay, so callers that name MissionBranchRealData or MissionMainRealData keep compiling. The main loader gets the identical treatment. A test should pin down that the kind IDs come back in CSV order, that the getters return matching data, and that flags set on a real-data record survive repeated getter calls. It should also check that Reset() clears them.